The unit-registration and status-update code in the master system manager signals outcomes with bare casts such as `(RET_TYPE)(-1)` and `0`. It also selects device categories with raw numbers like `(UNIT_TYPE)2` and `(UNIT_TYPE)30`. This makes the success and failure paths and the device-type lists hard to read and easy to get wrong when someone edits them. The code in this file should use the named return codes and unit types throughout. Behaviour must stay exactly the same, including the duplicate and capacity checks, the rollback on remote failure, and every result code.

Every method here that returns `RET_TYPE` builds its result by hand. Failure is `(RET_TYPE)(-1)`, success is `0`, and callers test the results of `UpdateUnitToDB`, `CreateUnitToDB`, `InsertUnitToObjlist`, `RequestToRemoting`, `SendEventWithResponse` and the other helpers with `!= 0`. `CheckDeviceDuplication` and `CheckDeviceFullBeforeRegister` collect units by calling `GetUnitListFromObjlist` with named types for overlapped and reserved devices, but they pass the IP device and IO box categories as `(UNIT_TYPE)2` and `(UNIT_TYPE)30`. A reader has to know the enum values by heart to tell what is being counted. Someone who later renumbers or adds an enum member gets no help from the compiler.

The plan is a pure readability pass. Every `(RET_TYPE)(-1)` becomes `RET_TYPE.FAIL`. Every `0` returned or compared as a `RET_TYPE` becomes `RET_TYPE.SUCCESS`. The two numeric unit types become `UNIT_TYPE.IP_DEVICE` and `UNIT_TYPE.IO_BOX`. These names are probably already members of the shared enums in CommonLib, since nothing else in the project needs to change. Before I rely on them, I still need to open those enums and confirm that `FAIL` is -1, `SUCCESS` is 0, `IP_DEVICE` is 2 and `IO_BOX` is 30. If any of those values differs, this stops being a no-op and has to be handled differently.

I choose direct substitution over a small helper such as a `Failed(ret)` check. The comparisons are already simple, and `!= RET_TYPE.SUCCESS` keeps the current meaning exactly: any non-zero code counts as failure, not only -1. Rewriting the tests as `== RET_TYPE.FAIL` would look equivalent, but it would quietly accept other non-zero codes as success. So every check stays an inequality against success. In C#, `!= 0` on an enum compiles only because the literal zero converts implicitly. Switching to the named member removes that quirk without changing the result.

The ordering of side effects has to stay untouched. That covers the `LOGIN_DENY_BY_MASTER` status update before the DB write. It covers setting `m_hDeviceDisconnectDoneEvent` on the `HALT_CLIENT` failure paths. It covers the `DeleteUnitFromDB`/`DeleteUnitFromObjlist` rollback when `RequestToRemoting` fails in both `RegisterStorage` and the device registration path. The sequence of `GetUnitListFromObjlist` calls also stays the same. Only their arguments are renamed, so the combined list and its count are the same as before. While I am in `AddAnyAddressToStorageSysNic`, I will inline the throwaway `pNicInfo` local into the `Insert(0, new NicInfo())` call. The same empty entry still goes in at index 0 under the same MAC condition.

Other code in the project probably still uses the numeric casts. I am not chasing those now so this stays limited to one file. A project-wide search for `(RET_TYPE)(-1)` and `(UNIT_TYPE)` casts would be a sensible follow-up.

Tests should confirm that nothing observable moves. Registering a second device with the same address and port, or the same DDNS ID, should still be refused with `ERR_REDUNDANT_DEVICE`. That must hold when the existing device is an IP device or an IO box. The capacity check should still count IP devices and IO boxes, so registration is refused with `MAX_DEVICE` once the list reaches the limit. A duplicate storage should still yield `ERR_REDUNDANT_STORAGE`. A forced `RequestToRemoting` failure should still leave no DB row or list entry behind. Creating a storage should still insert an empty NIC entry at the front when the first MAC is not all zeros.